When I rename a file in the Add File/Folder dialog and then choose a destination whose profile maps the description and notes from index values, but has no file-name mapping, the import loses my new name. The file should be filed under the renamed name, with the mapped description and notes.

When the destination changes, the dialog refills txtfilename from PropProf.SetMappedFileName. It passes srcRow(dr).Item(1) as the source and an empty string as the third argument. EF and F rows get an empty extension, and every other row gets the extension from Path.GetExtension of that same value. Under TreeTable's current column order, srcRow(dr).Item(1) is the NAME column, not PATH, so what reaches SetMappedFileName as the source is NAME rather than the path. So when the profile has no file-name mapping, it probably falls back to a name built from the source value, and the rename is lost. I will pass srcRow(dr).Item("NAME").ToString as the third argument on both branches. I look the column up by name rather than by index, which ties it to the renamed value whatever the column order.

Item(1) should be the path, as the comment says. That depends on how TreeTable orders its columns, so I need to make sure PATH sits at index 1. Any other code that reads SOURCE rows by position then needs a look. SetMappedDocNotes keeps its current arguments.

A test should rename a file, pick a destination whose profile maps only FLDESC and FLNOTE, and import. It should then assert that the stored file name is the new name plus the original extension, and that the description and notes hold the mapped text.